Console output styling is unreliable. When the app runs on Mono, colours, bold and italic set by ANSI escape sequences often do not show on the text that follows them, and the last character of a short run can take on the wrong style. An escape sequence split across two received chunks is not finished properly, so its code is lost or printed as text. Trimming old lines also cuts at the wrong place when fewer line breaks exist than the buffer size. Styled output, split sequences and trimming should all behave correctly.

Today the style state lives in the RichTextBox selection. SetBold and SetItalic build a new consoleFont from templateFont and then assign it to SelectionFont, and SetColor writes SelectionColor or SelectionBackColor straight from consoleColorProfile.FromCode. InternalWriteConsole then moves the caret to the end and sets SelectedText, trusting the box to give the inserted text the style of that empty selection. On Mono that does not happen, so the text arrives unstyled. Worse, after a run of a single character, Mono may fold that character into the run before it, so the previous write's last character can lose its style.

I want the style to be my own state and not the control's. I keep consoleForeColor and consoleBackColor as fields, starting from the box's ForeColor and BackColor in the constructor, and have SetColor, SetBold and SetItalic only update the fields. After the text is inserted I select the new range and apply colour, back colour and font explicitly through a small SetStyle helper. To repair the folding, I also restyle the character just before the insertion point, at start - 1 when start is above zero, with the style the previous write used, so I record that style in lastForeColor, lastBackColor and lastFont at the end of each write. Applying style after insertion is simpler and more predictable than setting the selection style before insertion, which is exactly what fails on Mono.

The trimming loop has a separate bug. It steps removeUpTo through linesBufferSize line breaks with IndexOf starting at removeUpTo + 1. If the text has fewer breaks, IndexOf returns -1, the next search starts again at 0, and the cut point lands somewhere arbitrary. I stop the loop as soon as no further break is found, so removeUpTo stays on the last real break. The comment saying the cut comes out wrong gets replaced with what now happens.

For escape sequences, the doc comment admits that an unfinished sequence is kept in consoleSequence but the next chunk does not continue it, and the step past the ESC notes that an ESC at the very end of a chunk leaves nothing buffered, because consoleEscape is only set after the end-of-message check. I set consoleEscape right after stepping past the ESC, whenever one was found (didx != -1), before that check, so a trailing ESC leaves the sequence open. At the top of WriteConsole, while consoleEscape is still set, I feed characters one at a time into consoleSequence and call ProcessEscapeSequence, then start normal scanning from where that stopped. This depends on ProcessEscapeSequence clearing consoleEscape once a sequence is handled or rejected, which I still need to confirm; otherwise the loop eats the whole chunk.

Edge cases: a chunk that ends inside the continuation leaves consoleEscape set again for the following chunk, which is correct. A chunk that is only an ESC now buffers it instead of dropping it. The restyle of the previous character is skipped when the box is empty. When trimming removes text, start is taken after the removal, so indices stay valid.

Tests should pin down: a colour code followed by text gives that text the colour; a one-character run followed by another style leaves both characters styled correctly; a sequence split at every possible position across two chunks produces the same result as one chunk, including a split right after ESC; and trimming with fewer breaks than linesBufferSize cuts after the last break instead of at a wrapped position.